The data-access libraries in the TickerPlant namespaces (TickerPlant_NSE, TickerPlant_MCX_SE and the related ones) now expose their scrip and breadth info classes under TickerPlant-prefixed names instead of the old LorvaDex-prefixed ones. The code that builds index member lists still creates the old CLorvaDexNSEEQScripInfo and CLorvaDexMCXSEEQScripInfo types before calling GetNSEEQScrip and GetMCXSEEQScrip, so it no longer lines up with the libraries. It should use the renamed types and build again against them. Lookup behaviour must not change: members whose returned scrip has a zero code are still skipped.

In this file there are four places, two for NSE and two for MCX-SX, where a member's series string is turned into ASCII bytes. A fresh scrip info object is then created and passed by ref to m_objNSEDataInfo.GetNSEEQScrip or m_objMCXSEDataInfo.GetMCXSEEQScrip. Each call's return value is stored in l_nRetVal1 and never checked. The code decides whether a member was found only by whether the returned scrip's code is nonzero, and it skips a member when the code is zero. The objects are declared as CLorvaDexNSEEQScripInfo and CLorvaDexMCXSEEQScripInfo, and the data libraries now use the CTickerPlant… names for these types. That mismatch is all I have to fix here.

The fix is to change the declared type and the constructor in those four spots to CTickerPlantNSEEQScripInfo and CTickerPlantMCXSEEQScripInfo. I keep the local variable names as they are, l_objCLorvaDexNSEEQScripInfo and l_objCLorvaDexMCXSEEQScripInfo. Renaming them would mean touching every later field read and would make the change noisier without changing any behaviour. I could add a using alias that maps the old name to the new type, but that would hide the rename and keep a stale name around, so I'll name the new types directly. I am not changing the lookup logic either. The unchecked return value and the zero-code skip stay exactly as they are.

Other places need the same update. Another member-list builder needs the same renaming. The profile-data code also uses CLorvaDexEquityMarketBreadthIndicatorInfo, which becomes CTickerPlantEquityMarketBreadthIndicatorInfo. One file also imports LorvaDex_INTL_Indices, and that using should go. I still need to search the whole project for any remaining CLorvaDex type references and for other LorvaDex using directives, because any I miss will break the build.

For testing, the main check is that the project compiles against the current libraries. Beyond that, a test should build an index whose members include a scrip that resolves and one that comes back with a zero code, for both NSE and MCX-SX. It should confirm that the found member is included, that the missing one is skipped without an error, and that the resulting member list is the same as it was before the rename.